When a Wi-Fi certificate upload to the CC3200 module fails partway, for example because the module never answers or a file write throws, the serial port stays open. Until the application is restarted, nothing else can use that port, and a retry fails too. The upload also reads the certificate path and password text boxes from the background worker's thread, which is not allowed for WinForms controls. A failed upload should still show its error message and should then release the port. The upload should work only with values captured on the UI thread when the user starts it.

Upload runs on the BackgroundWorker thread. It reads this.txtWiFiCert.Text and this.txtPasswdWiFiCert.Text directly, once for the File.Exists check, again for the log message, and again for File.ReadAllBytes and the password. That touches controls from a non-UI thread. In the second half, the CC3200 instance is a local variable inside the try. Connect, the bootloader switch and three WriteFile calls run in order, and Disconnect is called only after all of them succeed. The comment there even says that a throwing write skips Disconnect. The catch shows a message box and returns, so the port handle is leaked. A module that stays silent, which is what the new test simulates with a pty that never replies, leaves the port held.

For the thread problem, I have the click handler pass both strings into RunWorkerAsync as an array, and Upload reads them from e.Argument. Invoking back onto the UI thread from inside Upload would also work, but capturing the values at start is simpler. It also fixes what the user typed at the moment they clicked. For the port, I move the radiocc3200Instance declaration above the try, initialised to null, and call Disconnect with a null-conditional in the catch. I am not using a finally block, because the success path already calls Disconnect as its "Restarting" step. A finally would disconnect a second time or would need a flag.

Edge cases: if the CC3200 constructor throws, the instance is still null and the null-conditional skips the call. If Connect itself throws, the instance exists and Disconnect is called on a port that may never have opened. I still need to check that CC3200.Disconnect tolerates that. If Disconnect throws inside the catch, the exception escapes Upload into the worker's completion. That needs a look too, though it seems acceptable for now. Disconnect runs after MessageBox.Show returns, so the port is released once the user dismisses the error. A test has to close the box before it checks the port. I also update the comments that describe the skipped Disconnect.

The test should start a pty that stays silent and point the form's port at it. It then clicks upload, waits for the error box, and closes it. After that it checks that the pty slave is no longer held open by the process. It can do this by resolving the link, probably through readlink, and looking for open descriptors. The existing successful-upload test, with its form setup moved into a shared helper, should keep passing, which also confirms the argument passing works.